Change notifications sent through EntityChanged use a long tail of narrow, inconsistently named EntityChangeType values: LevelChanged, EntityAdjusted, Labelled, E_CT_PITCH, LabelPropertyChanged, MoveRotate and others. Listeners cannot react to a few broad kinds of change. We want every caller to report one of a small, consistent set of categories (moves/resizes, geometry changes, label updates, property changes), so that views and dependents refresh predictably.

In this file, three kinds of event go out through Parent.EntityChanged, each with its own one-off change type. Assigning an entity to a level sends LevelChanged, and the comment there notes that dependents must be updated. Adjusting a roof member or an adjustable member sends EntityAdjusted, and only when the adjust returned true. Relabelling sends Labelled for the owner after the label itself is reported. Other files send the same meanings under different names, such as E_CT_LEVEL, E_CT_PITCH, E_CT_LABEL and LabelPropertyChanged. So a subscriber would have to know every synonym to respond correctly. I am mapping onto the consolidated categories the rest of the codebase is moving to. A level change becomes MoveResize, because it relocates the entity. An adjust becomes Geometry, because it reshapes the member. A label refresh becomes LabelMessage.

I keep the existing guards exactly as they are. The roof-member event still fires only when result is true, and the adjustMbr path still fires only when adjusted is true, so an adjust that changes nothing stays silent. The label call stays in place, ahead of the owner's. One inconsistency is worth a look. A similar roof-adjust path elsewhere reports UPDATE, while here I use Geometry, so listeners may treat the two differently. I also need to check that the old enum members are no longer referenced anywhere before anyone removes them. Tests should pin down three things: a level assignment produces MoveResize, a successful adjust produces Geometry and a no-op adjust produces no event, and relabelling produces LabelMessage for the owner.